In the project tree, nodes such as Vitis app source folders and files, backend items, embedded resources, mbed libraries and framework references currently only report an icon kind. Nothing tells the tree whether a node can be removed from the project, deleted from disk, or neither. As a result, delete and remove commands cannot be offered correctly per node. Each node should state which deletions it supports, so users get the right choices and cannot remove items that must stay.

Today the tree nodes implement IBrowsable and expose properties like DisplayState, Kind, ItemKind and CheckState that return an IconKind. In AppSourcesFolder, a folder backed by a PhysicalFolder returns IconKind.Linked, and other folders fall back to the base class. In AppSourceItem, items owned by a ParsedApp return Linked for LinkedFileData and ProjectFile otherwise, and None when there is no app. That tells the tree how a node looks but not what the user may do with it. I am moving these nodes onto the EditableNode contract. Each node then answers GetSupportedDeleteFlags, and the paired members become GetEditLabel, CanRename, Delete, Rename and OnSavedAs. The base classes FolderNode, FolderFileItem and BackendItemNode are being converted alongside, so the overrides here must switch to match.

I keep the existing branching and map each case to a delete capability rather than inventing new conditions. A physically backed folder allows both RemoveFromProject and DeleteFromStorage, and any other folder defers to the base, which gives DeleteFromStorage only when the project has no host and nothing otherwise. For app-owned files, a linked file can only be removed from the project, since the storage isn't ours. A non-linked app file can be deleted from storage. Files outside an app get None. Tests should check each of these branches, and also the null Node or Source case, which should fall through to None or the base result.